The code that closes the Word source and destination documents and quits Word uses two local variables whose names do not match the Word arguments they carry. The one called "origDoc" actually holds the original-format argument, and the one called "origFormat" holds the route-document argument. Anyone reading the close logic, especially the branch that saves the destination "in its original file format", is misled about which value goes where. The names should say exactly what each argument is, so the close and quit calls can be checked at a glance. Behaviour must not change.

Right now the method declares four locals before its close sequence: isSaved, saveChanges_object, and two others named origDoc_object and origFormat_object. Every call passes them in the same order: saveChanges_object, then origDoc_object, then origFormat_object. This happens for this.oW_Src.Close, for three separate this.oW_Dst.Close calls, and for the _Application.Quit call on this.oWord. In Word's interop, both Document.Close and Application.Quit take SaveChanges, OriginalFormat and RouteDocument in that order. So origDoc_object always lands in the OriginalFormat slot, and origFormat_object always lands in RouteDocument. In the branch that saves the destination, origDoc_object is the one set to WdOriginalFormat.wdOriginalDocumentFormat. The comment above it says this keeps the destination in its original file format. The code is correct, but the variable names point the other way, and someone tidying up could easily "fix" the wrong one.

The cause is only naming; the values and their positions are already right. So I will rename instead of reordering arguments or changing any assignment. origDoc_object becomes originalFormat_object, and origFormat_object becomes routeDocument_object, matching Word's parameter names. I considered switching to named arguments or dropping the ref locals and passing Type.Missing directly. Both touch the call shape and depend on which interop and language version the project builds with, which I would still need to check. A plain rename keeps every call identical at runtime and leaves the ref-object pattern that the rest of the method relies on. saveChanges_object already matches its parameter and stays as it is. I will also line up the assignment columns only as far as the rename requires.

Edge cases to keep intact: the source document is always closed with wdDoNotSaveChanges and both other arguments Type.Missing. One destination branch saves with wdSaveChanges and wdOriginalDocumentFormat. Another destination branch passes wdOriginalDocumentFormat even though it does not save. That value is probably ignored when nothing is saved, and the rename leaves it untouched, so I will not change it here. The Quit call still passes wdDoNotSaveChanges with Type.Missing for the other two. The renamed variables are reassigned before every call, so no stale value can carry from one close into the next.

Nothing outside this method refers to these locals, so no other code in this file has to change. The same clean-up pass also renames misleading locals elsewhere: "open" becomes "launched" in Launch, "io" becomes "ignoreCase" in ReadDictionaryFile, and two comments are corrected. Those are independent of this method.

For testing, the important thing is that the argument positions do not shift. A test or manual check should confirm three things. The source file on disk is unchanged after closing. When the destination is saved on close, it keeps its original format. The no-save destination path leaves the file untouched. Quitting Word should not bring up a save prompt. A build that compiles cleanly, with all calls still passing three refs in the same order, covers the rest.